The general helper routines used across the application, such as the DAO property check gfIsThere and the byte-length text helpers, still get called through the old SolGeneral module. They now belong under the Prinevik namespace. Every caller, including the grid's column width and alignment lookups, should use that location so the project keeps building against a single shared helper.

In Grid, GetColWidth and GetColAlignment call SolGeneral.gfIsThere to check whether a DAO field has the MColWidth or MColAlign property. A field without MColWidth gets the default width of 66. When MColAlign exists, element 1 of its "|"-split value goes through Val. The helper now lives in Prinevik.PrinevikGeneral. I am moving the calls to that fully qualified name instead of adding an Imports or an alias to keep SolGeneral alive. The full name matches what the other callers use, and it avoids a name becoming ambiguous if both modules end up visible at once.

The behaviour has to stay exactly the same. The same Properties collection and property names go in, and the width, default and alignment logic is left alone. Other call sites are being moved the same way, including gfLeftH, gfLenH, gfSanMaxCon, gfSanReSet and gfRemoveForCalc. I still need to search for any remaining SolGeneral references. A test should check a field with and without each property and confirm the width and alignment come out the same as before.